Class labels and field boundary lines on the ternary classification diagrams do not show reliably. Each diagram hangs its drawing on its own leftover flag, and the label position arrays are declared with no size, so placing labels can fail without any message. Every diagram should obey the same shared display settings for field lines and labels, drawn in the common ternary colour, and labels should always appear when asked for.

Right now this routine draws its field boundaries only when CustomShow is set, using the pen colour CAL. It places labels only when CustomDrawn is set. Xpos, Ypos, PstckXsng and PstckYsng are declared with no size. The comment already warns that they must hold index 10, or the error ends the method with no message. So labels quietly fail unless something elsewhere sizes those arrays first. The other diagram routines have the same pattern, each with its own flag (ShowGrid, DInstrucFlag, radio4, EnRep2 and so on) and its own colour.

I will give these four arrays a fixed size of 40, which covers the indices 1 to 10 used here. Resizing them inside the routine would also work, but a fixed declaration keeps things the same across diagrams. I will base the field-line branch on DisplayFieldLines with TernColour1, and the label branch on DisplayLabels. The sibling routines need the same change. The old flags are probably now unused, and that needs a check. A test should turn DisplayLabels on and confirm that all ten labels appear without the routine exiting early, and should confirm that the lines follow DisplayFieldLines and TernColour1.